On this floor, walking from the stairs down to the save point wakes the spawner, so the player gets swarmed before they can save. The green slime also starts right beside the heart container. The route to the save point should be quiet, and the heart container should be reachable without an immediate fight.

Right now the Spawner sits at at(20, 6). That is only a few tiles below row 3, where the SavePoint is at at(26, 3), so the player trips it on the way to saving. The GreenSlime starts at at(8, 15), practically on top of the HeartContainer at tile 6,16. I'm treating the spawner's wake range as 160 px. I could shrink that range or give this Spawner an extra argument, but Spawner is probably used on other floors, so changing it would shift their balance too. Moving the two enemies within this level keeps the fix local.

Assuming at() maps tiles to 16 px, which is probably the case, at(20, 15) puts the spawner 12 rows (192 px) below row 3. That is more than 160 px. I'll move the slime to at(14, 11), away from the heart container. Both new tiles still need checking: they must be open floor and must not crowd the Teleporter at at(22, 12), the TrapSwitch at at(10, 10), or the Stalker and Ghost. A test should pin down three things. Nothing on row 3 between the stairs and the save point comes within the spawner's wake range. The slime's start is well clear of the heart container. Both spawn tiles are walkable.